On Form1, the total fields for each tab do not follow what is actually entered. This covers financial assets, loans, the income tables, living expenses and the life-event tables. After a row or amount is saved, the overall and base-year totals in the family pattern stay as they were.

Each save should recompute these totals, store them on the pattern's fam_pat_tbl row and show them. They should use the same years, ages and growth rates as the reflect calculation, so the totals match the yearly figures the user later reflects. Tests should pin this behaviour down.

Today the save handlers on Form1 follow one pattern. They end the binding edit, run TableAdapterManager.UpdateAll and refill the grid's table. Nothing stores a fresh total into fam_pat_tbl. Financial assets and loans do nothing more. The income handlers also call cals.inc_cals, and I still need to check what that adds up. The existing income test in Form1JobsATests presets all_inc_yearall and tax_yearall with an UPDATE and then expects their sum in income_tab_yearall. That tells me the tab total is currently built from whatever per-table totals already sit in the row, not from the entered data.

The real year-by-year logic already exists in the reflect path. Builders such as cf_all_income, cf_oth_income and cf_payment walk the years from cf_base to cf_end. They apply growth and age limits, clear old rows through cf_del and write new ones through cf_save.

Rewriting that logic a second time just for totals would let the two drift apart. I would rather run the same builders in a mode that only collects rows. A flag makes cf_del return early and makes cf_save keep the built table instead of updating it. A helper then sums the value column over all years for the overall total, and over the cf_base year alone for the yearly total. The flag must be reset in a Finally, so that a failing builder does not leave later reflects silently skipping deletes and saves.

Storing a total reuses the approach of AllControl_Click. I reload the pattern row, change only the column bound to the target TextBox, update it, and refill fam_pat_tbl_f1 so the box shows the stored value. Values are rounded away from zero. Financial assets and loans have no yearly series: their totals are just the sum of balance or original_loan over the refilled table. The living-expense text boxes get the same call after their UpdateAll. The life-event grids probably need it too, and I still need to check their save handlers.

The old test that relied on preset yearall values should drop that assertion. Once each income save recomputes its own table's total, those preset values probably get overwritten. That test's save checks stay as they are.

The new tests must fix exact numbers.
- J14 enters balances of 300 and 200 and a loan of 2000, and expects 500 and 2000 both in the pattern and in the boxes.
- J15 sets the primary person at 43 in 2024, earning 500 to age 60 at 1% growth. That is 18 years, giving 9807 overall and 500 for the base year. Other income of 30 from age 65 to 70 gives 180 overall and 0 in the base year. The tab totals are 9987 and 500.
- J16 fills the three expense boxes. These save on validation, which is protected, so a small helper calls OnValidating and OnValidated by reflection. The result should be 11 per year and 638 over the 58 years to 2081.
- J17 covers housing 6960, durable goods 20 (once, two years out), leisure 120 (four times, five years apart until age 60) and second life 360 (from age 65).

Every test also asserts that no message box appeared.